UI screens fetch their localized strings in several different ways. Some call the GameDB singleton's GetString, some call its misspelled GetMassage, and every call site has to spell out the full singleton access. The mail box list, chat, lobby, package sale and plasma gacha screens all do this. The result is noisy and inconsistent, and it is easy to pick the wrong variant. I want all UI text lookups by key to go through one clearly named, uniform entry point. The keys and the on-screen text must stay exactly as they are today.

The mail box scroll item builds most of its visible text from keyed strings. These are the item name label, the attachment descriptions for fame, gold, gem, ticket and star, and the per-mail-type message templates. They also include the cash and paid-item branches, the system sender name and the remaining-time pieces. Every one of these goes through AbstractSingleton<GameDB>.Instance.GetString(key), usually wrapped in string.Format with the amount, sender or item name. Other screens do the same job with GetMassage, which has a different spelling and is probably the same idea. A reader can't tell at a glance whether the two differ, and the repeated singleton chain makes the long Format lines hard to scan.

What I want is a single static lookup on GameDB, GetLocalizedString(key), that every UI file uses for key-to-text resolution. I'm making it static rather than adding another instance method because the singleton prefix is exactly the noise I'm removing. A static name also states the intent, a localized string for a key, instead of a generic "get string". I'd rather not rename GetString in place. GetMassage callers would still be left out, and other callers of GetString outside the UI may not want to move in this pass. Whether the older methods stay or are retired later still needs a look across the project.

Scope matters here. I only replace calls that look up text by string key. The AbstractSingleton<GameDB>.Instance.GetText(...NameID) calls resolve item and class names by numeric ID, so they stay. The GetData calls for PC_Status and Items also stay. Mixed lines, such as DESC_MAIL_TYPE_1 with an item name, end up calling GetLocalizedString for the template and keep GetText for the argument. That mix is intended, not an oversight. The same split applies in the lobby popups, where the class name still comes from GetText.

The edge cases are mostly about preserving behavior. Each key and each string.Format argument list must stay identical, so placeholder counts and order don't shift. That covers the building message that passes (char)13 as an extra argument, the nested Format for gem and star where DESC_GEM_NAME and DESC_STAR_NAME feed DESC_MAIL_NOREPLY_PAUSE_PAYMENT, and the sender-name branch. Missing-key handling has to match too. The static method should probably delegate to the same underlying lookup the instance used, so a missing key behaves as before and doesn't throw or return something new. I also need the static call to work at the same points in the lifecycle as the singleton did, for example when a screen runs its init code.

Beyond this file, the same substitution has to happen in the chat control (replacing GetMassage), the package sale popup, the lobby, the plasma gacha popup and other screens. Otherwise there would still be two styles side by side. GameDB itself needs the new static member. I'll search for remaining GetString and GetMassage call sites to decide which ones belong to this sweep.

For testing, I'd check that for a representative set of keys from each screen, GetLocalizedString returns exactly what the old instance call returned. I'd include at least one formatted template per mail type and the time labels. A simple render check of a mail item for each attach type and mail type should show unchanged text. A missing-key case should be checked to confirm it behaves the same as before.